The report template grid's search and sort code refers to its columns by names that no longer describe them. "EmailCreateBy" is just the creator, "NonModifiable" actually sorts by whether a template is enabled, and "Status" is shown as the results column. The other database's query builder uses a different set of names for the same columns, so the two are hard to compare and easy to get wrong. The column names are being unified to match the grid as users see it. This query builder needs to follow, with searching and sorting behaving exactly as they do today.

This builder turns a TemplateGridColumns value into SQL in two places. One produces a WHERE fragment for the search text: LIKE on create_by or report_name, and integer IN lists built with EnumerationFilterHelper for report_frequency, latest_status and source_type. The other produces an ORDER BY expression, falling back to [template_id] in the default branch. The case labels it uses (EmailCreateBy, ReportFrequency, ReportTemplateName, Status, ReportSourceType, NonModifiable, NextReportDate) do not match the columns they drive. NonModifiable mapping to [is_enabled] is the clearest example. The quoted-identifier builder for the other database uses yet another spelling (CreatedBy, TemplateName, ReportSource). The enum is being renamed to CreateBy, Frequency, ReportName, Results, SourceCount, IsEnabled and NextReports, so both builders and the grid share one vocabulary.

I am only relabelling the cases. Every SQL string, helper call and the repeated source-count subquery stay as they are. I considered keeping the old member names as aliases with the same values so this file would not need touching. I rejected that because the confusing names would survive. An alias also shares its value with the new name, so a switch that lists both would be a duplicate case label. A clean rename is simpler and lets the compiler find every stale reference.

The risky edge is the default branch. If a renamed member is missed or mapped to the wrong case, the search quietly falls through to the default. Sorting also quietly falls back to [template_id], with no error. So I map each old label to its new name one-for-one: EmailCreateBy to CreateBy, ReportSourceType to SourceCount, and so on. I also need to check that the enum's numeric values don't shift. Grid column indexes probably arrive from the client as integers, and reordering members would change which column a request means. The ReportGridColumn renames in the reports-grid builder are part of the same effort. Any other consumers of TemplateGridColumns, such as the grid UI or controllers, still need a look.

A test should run each TemplateGridColumns member through both the search and sort builders. It should assert the produced SQL: create_by LIKE @searchValue, the report_frequency and latest_status IN lists, the source_type plus source_count expression, [is_enabled] and [next_report_date] for sorting, and [template_id] only for a member not listed. Running the same table against the other database's builder would confirm the two agree column for column.